The shop window needs its product pictures loaded from each item's picture URL, and the downloader has no cache for them. Video covers also need to load in one pass, and covers fetched from the network should be written to the local picture folder so the video class window can find them next time. The downloader also still uses the old video fields (`videoClassId`, `videoClassCover`), the old interface class and the old wait-window name, so it no longer matches the rest of the project. Because it now serves more than video classes, it should get a more general name.

Today the class is a singleton MonoBehaviour that caches sprites by id in `typeDic` and `classDic`. Its loaders are chains, `LoadRankPic` and `LoadRankPic2`. Each step calls `SetIsClose(false)`, opens and resets the wait window, skips ids that are already cached, fetches one picture with `WWW`, and then moves on to the next index. When it reaches the end it closes `LoadDataTipWindow` by name. `LoadRankPic2` reads `videoClassId` and `videoClassCover` from `VideoClassInfo` and calls `GameInterface` for the wait window. The info type now probably exposes `videoId` and `videoPic`, and the wait window is `WaitWindow`, opened through `CommonInterface`. So those references have to follow, and the close calls have to use `WaitWindow` so the window that was opened is the one that gets closed.

The real gap is goods pictures. The shop has product ids and `productPic` URLs but no cache and no loader. I'll add a `goodsPic` dictionary keyed by `productId`. Its comment will say the shop window clears it each time it opens, so stale pictures don't survive a reopen. That clearing still needs to be done in that window.

I could bend the rank chain to take goods, but it carries behaviour I don't want here. It reopens the wait window on every step and calls `SetIsClose(false)` each time. Goods and covers need something plainer. I'll write one private coroutine that takes parallel lists of ids and URLs, an optional list of save paths, the target dictionary, optional `GameObject`s and a completion action. It fetches one request at a time, like the rank loader.

In that loop, a cached id is not requested again, but its sprite is still assigned to the matching image. A failed request is logged and skipped rather than retried, so one bad URL can't stall the whole list. Sprites use a centre pivot, and the `WWW` object is disposed after each request. The action runs once, after the last item, even if some pictures failed. Two thin public wrappers map `TopUpInfo` and `VideoClassInfo` onto those lists.

For covers, the save path is null when `isUpdate` equals `PictureState.download`. Otherwise it is `picFilePathLocal` plus `pictureName` plus ".png", and the downloaded texture is written there as PNG. That is the file the video class window looks for next time.

There are some edge cases to note. `obj` must line up with the list index for index, or the assignment runs out of range. A failed id gets no sprite, so its image keeps whatever it had before.

Renaming the class to `DownloadPicture` means every caller of the old `GetInstance` has to change as well. I'll also probably need to check that nothing else still closes `LoadDataTipWindow` for this flow.

A test should pin down five things. An id already in the dictionary causes no request but still gets its sprite. A failing URL is skipped and the loop continues. The action fires exactly once, after the final item. Covers in the download state are not written to disk, and all other covers are. The rank chains close `WaitWindow` when they finish.